The pickup and delivery spot scripts hold private cached copies of their inspector references under names like `Target1`, `Source1`, `PickupItem1` and `DeliverItem1`. Beside the public `Target`, `Source`, `PickupItem` and `DeliverItem` fields, these names read like typos or numbered duplicates. They hide the real difference: one is the reference set in the inspector, the other is the same-named object found under the current LevelData. Readers misread which object a call acts on. I want these cached fields renamed to say what they hold, consistently across the takeover and target pickup/delivery spots, with no change in behaviour.

In `TakeoverPickupSpot`, `Reset` checks whether `Target1` is null. If it is, it looks up `Target.name` under `GameManager.I.LevelData.transform`, caches the `TakeoverDeliverySpot` it finds in `Target1`, and logs an error if nothing turns up. After that, `Target1` is what receives `ShowSpot()` in `FadeOutParkingSpot`, and its name is what carried `PlayerPickedUpItem`s are matched against. The sibling classes follow the same pattern: `TakeoverDeliverySpot` has `Source1`, `TargetPickupSpot` has `Target1` and `PickupItem1`, and `TargetDeliverSpot` has `Source1` and `DeliverItem1`. A trailing "1" says nothing about the real distinction, which is that the public field is only a key and the private one is the live instance under the current level.

I'll use a `level` prefix: `levelTarget`, `levelSource`, `levelPickupItem`, `levelDeliverItem`. The prefix ties each name to the LevelData lookup the comments already describe, and it pairs each cached field with the public field it is resolved from. I considered merging the two fields so that `Target` is simply overwritten with the resolved instance. I'm rejecting that because it would change behaviour: the inspector reference is read every time a lookup is needed (`Target.name` and so on), and a null cache is exactly what triggers a new lookup. This is a rename and nothing more.

Every use has to move together. That means the null checks, the assignments, the log strings' arguments, the `PickupName.Equals` comparisons, `CheckSpot`'s `Parked` test, and `levelSource.PickupItem.name` in `TargetDeliverSpot`. The fields are private, so nothing outside these classes should break. Unity serialization shouldn't care either, since they aren't serialized fields, though any `SerializeField` attributes or reflection elsewhere should probably still be checked. There is no new behaviour to test, so the check is that the project compiles and that a level's pickup → delivery flow still resolves instances, logs "found instance", and fades items the same way as before.